In the block that works out channel availability for the Cylenor DL110 MR (two-room) configuration, the local variable holding the cast configuration is named `configuration_210MR`, but it is cast to `CylenorDL110MRConfigurationBusiness`. Anyone reading or extending this part is led to think it handles a 210 controller, and the block is easy to confuse with code for other models. The name should match the device the block actually handles, 110 MR. Nothing about which channels are reported as available, or their labels and stage counts, should change.

The method casts `businessObject` with `as` to `CylenorDL110MRConfigurationBusiness` and keeps the result in a local called `configuration_210MR`. If the cast succeeds, a switch on the network variable name decides `Available`, `Channel` and, for some HVAC outputs, `StageCount` and the `hvac` label string. It covers the per-room space temperature and occupancy keys with `_1`/`_2` suffixes, air quality and humidity, the two temperature sensors, four binary inputs and eight HVAC outputs. All of these read properties through that one misnamed local.

The type, the comment above the cast ("The MR configuration has two rooms…") and the property names all point to the 110 MR model. Only the variable name says 210. It reads like a leftover from another model's block. It does nothing at runtime, but it is misleading: a maintainer looking for 210-specific logic could land here, or could assume this block is meant to hold 210 rules and edit it by mistake.

The fix is to rename the local to `configuration_110MR` and update every use in the block. That covers the null check, the wall module type checks for both rooms, the multisensor checks, the analog input type checks, the temperature sensor types, the binary input sentinel comparisons against 255, and all the HVAC output type and stage count checks. I'm keeping the `as` cast followed by the null check; changing the cast style or restructuring the switch would mix behaviour risk into what should be a pure rename. I'll also leave the existing comments alone. They already describe the MR block correctly, including the note that sensor 2 depends only on its own sensor type.

Each use has to be renamed. Because this is C#, a missed one either fails to compile or, if some other `configuration_210MR` exists in an enclosing scope, silently binds to the wrong object. I need to check the rest of the method for another variable with either name, such as a real 210 block above or below. A renamed reference must not shadow or collide with it, and no reference may be left pointing at a different variable. The error list after building is the main check that every use inside this `if` is covered. Nothing outside the file should depend on a local name.

Behaviour has to stay identical. The channel keys ("66", "67", "68", "69", "25", "38", "30", "37", "46"), the suffix arguments, the `hvac` strings such as "F1, 2, 3", "F2, 3" and "Y1, 2", and the stage counts 3 and 2 are all untouched. Only the identifier through which the same properties are read changes.

A test should build a `CylenorDL110MRConfigurationBusiness` with known values and check availability and channel results for representative keys. Examples: `nvoCmSpaceTemp_2` driven by `WallModuleType_B`, `nvoBiValue_n` false when its config byte is 255, `nvoHvValue_2` giving stage count 3 when the output type is fan and `UCPThvacOutConfig_Stage_Count1` is 3, and `nvoHvValue_5` using message key "46" for a 3P output. The test should pass the same way before and after the rename. A non-MR business object should still skip this block entirely.